The no-error member of the tag string error enumeration is being renamed, so that it reads clearly and matches naming elsewhere. The OPC HDA client editor still checks against the old name in its validation of the Enable and Trigger tag strings. Those checks must keep working after the rename.

In validation, the editor walks the parsed tags for the Enable expression and for the Trigger expression. For each tag it reads the ErrorCode pair. If the key is not the "no error" member of EnumTagStringErrors, it adds a MessageData entry that uses StringTable.GeneralValidation_Error and sets returnValue to false. Right now both comparisons use EnumTagStringErrors.NONE. Once the enum member becomes NoError, this file will stop compiling. The fix is to point both checks at EnumTagStringErrors.NoError and change nothing else in the logic, so the validation behaves exactly as before.

I keep the comparison as an explicit check against the success member. I do not switch to comparing against a default or numeric value, because that would tie the code to the enum's ordering. Other editors and the tag parser probably use the old name too, so I still need to search the solution for NONE on this enum. A test should confirm that valid Enable and Trigger strings produce no errors and that a malformed one still reports its key and text.